The test scene's constants for the reward bunny id and the camera size use PascalCase. Other constants the tests rely on, such as CameraController.REFERENCE_ASPECT_RATIO and PlayerController.JUMP_CHARGE_SCALE, use upper snake case. The mismatch makes the test code read as though these were properties rather than fixed values. The tests also build "wait N" console commands by hand, with invariant-culture formatting repeated in several fixtures. I want the naming consistent and the command formatting defined in one place, with every test behaving exactly as it does now.

In the peak tests, MainScene.RewardBunnyId appears three times. One test checks that the reward bunny is still unowned after the tease bunny leaves. Another looks up that bunny's name to find its shop label and expects "???". It then waits up to 6 seconds for ownership to flip once the peak reward plays. None of that logic needs to change. Only the identifier moves to the upper snake case form, REWARD_BUNNY_ID, in line with the other game constants. The same applies to CameraSize in the look-and-settings camera assertion. The constant itself on MainScene has to be renamed alongside, and any other references probably need a look so nothing still uses the old name.

I considered keeping the old name as an alias next to the new one. I'd rather not, because two names for one value is exactly the inconsistency I'm removing. A compile failure on any missed reference is the quickest way to find them.

While I'm touching the fixtures, the "wait " plus InvariantCulture formatting sits inline in the settings and rewards tests and in a helper in the round tests. RoundTests already has a private Wait helper for it. Moving that helper into GameTest lets Jump and all the fixtures share it, and the System.Globalization usings in those files become unused and can go. So can the unused System.IO using in another fixture. The invariant culture must stay inside the shared helper, so that decimal separators don't break the console command on non-English locales. No new test is needed. The existing assertions stay unchanged and should pass as before, which confirms the renames and the helper move are behaviour-neutral.